Changing `PixelsPerUnit` on a terrain that already has blocks does not fully take effect. Only each block's collider gets the new value. The collider shape is not rebuilt, the front and back textures keep their old pixels-per-unit, and the blocks stay where they were. Separately, when blocks are generated they are always laid out as if there were 100 pixels per world unit, whatever the setting. The terrain should look and collide the same way whether `PixelsPerUnit` is set before or after generation. That means sprites, colliders and block positions all follow the value.

Today the `PixelsPerUnit` setter stores the value and loops over `Blocks`, assigning only `block.Collider.PixelsPerUnit`. Nothing rebuilds the native collider, so the `PolygonCollider2D` keeps its old geometry. `FrontTexture` and `BackTexture` keep their previous pixels-per-unit. Their transforms are untouched. On top of that, generation computes each block's position by dividing by a literal 100, so blocks are spaced for 100 px/unit even when the terrain is set to 50. There are two causes here, and both need fixing.

For generation, I swap the hardcoded 100 in the position formula for `PixelsPerUnit` and reword the comment so its worked example says it assumes a value of 100. For live changes, I could regenerate every block, but that is heavy and throws away state. Instead I rescale in place. Positions are in world units, which means pixels divided by pixels-per-unit. Each block's local position therefore scales by the old value over the new one, and I compute that ratio before overwriting the field. In the loop I also call `UpdateNativeCollider()` so the polygon is rebuilt, and I push the value to the front texture. `BackTexture` can be absent when no background is generated, so it is updated and moved only when it exists. The setter appears to return early under some condition before this point, so those cases probably never reach the scaling. That still needs a look.

The test should set `PixelsPerUnit` to 50 on an existing terrain and pin several things after a frame. The collider bounds should have the expected doubled size. The front and back texture positions should be scaled. Every block should report 50 on its collider, front and back textures. After regeneration, a block at a non-zero index should sit at the position the new formula gives, not the one based on 100.